The Knob gauge's code is harder to follow than it should be because some names no longer say what they mean. The change callback for the AutoGenerateNotches property is still named after generating notches "from labels", and its doc comment claims the labels must be set manually when the flag is off. That does not match what the property now means, which is that notches are spread evenly. In the label-bounds calculation, two locals are called right2 and bottom2. Please make the names and comments match the behaviour, with no change to how the knob behaves.

AutoGenerateNotches is registered with a callback named OnGenerateNotchesFromLabelsChanged. There is a static overload that forwards to an instance overload, and that one just calls UpdateNotches. Both carry a summary saying notches are generated from labels when the flag is true, and that labels should otherwise be set manually. The property name and what it does point to something else: true means the notches are placed evenly, and false means their positions are set by hand. The callback name and its comment look left over from an older meaning, and they mislead anyone reading the code.

I'll rename both overloads to OnAutoGenerateNotchesChanged, so the name follows the usual On<Property>Changed pattern. I'll also rewrite both summaries to say the notches are spread evenly when the flag is true and positioned manually otherwise. The dependency property registration refers to the callback by name, so it needs updating to the new name. I also need to search the rest of the project for any other reference to the old name, because none should remain.

In the bounds loop, right2 and bottom2 are the right and bottom edges of a label's text box, worked out from notchX/notchY and the FormattedText's width and height. I'll rename them labelRight and labelBottom so the comparisons against right and bottom read clearly. The comparisons, the 0.4 vertical adjustment and the update logic stay exactly as they are.

This is a pure rename. Nothing at runtime should change: the default stays true, the metadata options stay AffectsRender, and toggling the property still leads to UpdateNotches. If there is a test, it should check that switching AutoGenerateNotches still refreshes the notches, and that the computed bounds for labelled notches are unchanged, including negative left/top values when a label reaches past the disc.